The rectangle distortion measurement misses the distortions that matter most. For each row and column of the nine-point grid it only reports how much the line bends, so a sheared or keystoned chart, whose edges are straight but no longer at right angles, scores close to zero and passes. The measurement should say how far the grid is from square, at every grid point, so that tilted rows and columns show up. Bent edges should still register. Each value needs a clear name tied to the grid point it belongs to.

Today `RectangleDistortionAngles` runs six fixed triples (three rows, three columns) through `GetBendAngle`. That gives the absolute angle between the first and second half of each line: 0 for a straight line, whatever its direction. This is the root of the blind spot. A chart sheared by moving every point sideways in proportion to its height keeps all six lines perfectly straight, so every value is about 0 even though the columns lean. Keystone behaves much the same, because the lines converge without bending. What the operator actually cares about is whether rows and columns meet at right angles.

So at each of the nine points I want the angle between its row and its column, less 90 degrees. I take the row direction from the left neighbour to the right neighbour and the column direction from the upper neighbour to the lower one. That uses the central difference for the middle point and, along the edge, for the middle of each edge, which is more stable than a one-sided segment. At the borders I clamp the indices to 0..2, so a corner's row runs from the point itself to its only neighbour. That keeps one formula for all nine points with no special cases. I take the absolute value of the signed `Atan2` angle before subtracting 90, and then the absolute value again. That makes the result independent of image y-down orientation and of which way the vectors point. Bending is not lost: a bent edge tilts the local row or column at the corners, so it shows up there as a squareness error. I did consider keeping the bend angles alongside, but one array of one kind of angle keeps `GetMaxValue` meaningful as a single threshold.

Edge cases: if grid detection returns coincident neighbours, one vector is zero, `Atan2(0,0)` is 0, and the point reports 90. That is loud, but probably the right signal for a broken grid. The array grows from six entries to nine, now in grid point order. The `Lines` table goes away, and `GetLabel` becomes "∠" plus the grid point's label. Whatever stores, displays or thresholds these values, such as result models, UI columns or saved limits, still needs a look for the count and name change. Old limits tuned on bend angles will not carry over.

Tests should draw a chart with a known shear. Every point should then report about the same error, roughly the shear's angle from vertical, while an unsheared chart stays near zero. A chart with a divider moved off-centre should show where that lands. The tests should also pin `GetLabel` and the nine-entry length of `GetArray`.